The SQL helper methods in this form, and the similar helpers in the neighbouring forms, carry a lot of ceremony. Results get copied into temporary variables that are used once. Values already of type string get another ToString. The result of string.Join is checked for null, though it never returns null. This noise makes the code harder to read and review. The goal is a behaviour-preserving cleanup: every method keeps returning exactly what it returns now, including null for no rows and the comma-joined output.

RunSQLBackOne-style code here runs ExecuteScalar and stores the result in strID. It returns null when that result is null and otherwise copies strID.ToString() into a local before returning it. RunSQLBackMulti fills a list from the reader, putting each non-null value through an intermediate object before Convert.ToString. It then joins the list with commas and wraps the join in an if/else that returns null when the join is null. string.Join never yields null, so that branch is dead. Further down, the customer-filter loop declares dbDT and assigns the Clone on the next line. It also compares a bx# string to classvalue[j].ToString(), but classvalue is already a string array from StringEx.Split.

I'll collapse each of these in place rather than pull the helpers into one shared class. The same pattern recurs in several forms, but merging them means touching callers and signatures, which goes beyond a cleanup. Renaming strID to result fits better, since the value is not necessarily an ID. Returning result.ToString() directly keeps the null-for-no-rows contract. It also keeps a database NULL coming back as an empty string, because DBNull.ToString gives "". Dropping the dead null check after the join leaves the output unchanged: "" for no rows, and empty entries for NULL cells.

In the filter loop, dropping the redundant ToString is exact for string elements. The break and the row-order correspondence between khdt and the cloned dbDT stay as they are. The sibling forms get the same treatment. A test should show that a query with no rows still returns null from the scalar helper. It should also show that a NULL first cell gives "", and that the multi helper still returns "1,a,2," for rows (1,a) and (2,NULL) and "" for no rows.